In the DataBand editor, resolving a dotted column path through parent relation aliases changes the editor's own data source to the last parent source it walks through. Afterwards the band looks bound to the wrong source. Resolving a path should leave the editor's data source unchanged.

When the string splits on '.' into two or more parts and DataSource is set, the code walks every segment except the last. For each one it looks among the current source's GetParentRelations for a relation whose Alias matches. It replaces that segment with the relation's NameInSource, then steps into relation.ParentSource by assigning it back to DataSource. That assignment reaches the editor's own property, so merely translating a path rebinds the editor to a parent source. Every later call then starts from the wrong root, and so does anything that reads DataSource afterwards.

The fix is to copy DataSource into a local at the start and walk relations through that local. The null check stays the same, just on the copy. A test should resolve a two-level alias path, check the translated segments, and confirm DataSource is unchanged. Resolving the same path a second time should give the same result.